The log window enums still use all-caps names like LOG_TYPE.ATTACK, unlike the PascalCase used elsewhere. They should follow the project convention, and every caller, including the GvG action log cell's base-name logic, should keep compiling and keep showing the base name for the right log list.

Today SetBaseName in GvGBattleActionLogCell fills the base-name label only when m_window.SelectedLog is non-null and its log_type equals GvGLogWindow.LOG_TYPE.ATTACK. Otherwise it leaves the text empty. The enum on GvGLogWindow is being reworked into LogType, and in that scheme the list this check should match is Total. So the condition has to compare against GvGLogWindow.LogType.Total. The summary comment also has to name Total, or it would describe a value that no longer exists. The null check on SelectedLog and the empty-string default stay as they are.

This is not an isolated rename. GrandArenaLogWindow.TYPE is also becoming TabType with Defence and Attack, so PvPBattleSelectWindow's replay-log cases need updating too. Other references to the old enums probably exist and need a project-wide search. A test should pin down two things: the base name appears when the selected log is Total, and it is cleared for any other type or when no log is selected.